When the role model display icon is switched quickly, `SetIconSprite` can be called again before an earlier load finishes. Both loads then finish and attach their prefabs under the icon, so a stale model can appear or linger. Only the most recently requested icon should show.

Right now `SetIconSprite` is `async void`. It awaits `ObjectPool.DefaultObjectPool.GetObjectFromPool(PrePath, ...)` and then reparents the result under `SprIcon.transform` and resets its position. Nothing ties a finished load to the call that started it. When two calls overlap, whichever load resolves last wins, and the other prefab can also be left attached. I could try cancelling the pending load, but the pool API probably offers no cancellation. A simple generation counter is enough. Each call increments `iconLoadCount` and keeps its own `loadCount`. After the await, if the two no longer match, a newer request has started, so I return the fetched object to the pool and stop.

One edge case: if the load returns null, `returnObjectToPool` may not handle it, and that still needs a look. The usual case also depends on how the field `iconPre` is managed further down, which I'm leaving alone. A test should fire two loads where the first resolves after the second. It should confirm that only the second prefab ends up under `SprIcon` and that the first goes back to the pool.